The daily-process flags such as DPAdsIsCompleted and DPWarIsCompleted are checked and set with bare 0 and 1 across many views and the daily reset. The meaning of those numbers is easy to misread. Every place should read the same way and state which value means done and which means not done.

In this view, the ad-reward handler reads the DailyProcess row. If DPAdsIsCompleted equals 0, it sets the flag to 1, adds App.DailyAdsCoin on top of the normal ad reward, and builds the "Hesabına ... coin eklendi." message. The same 0/1 literals appear in every view that grants ad coins. They also appear in the war-completion code for DPWarIsCompleted and in the daily reset that zeroes both flags when DPDate is older than today or when a new row is created. I plan to compare against and assign (int)Numbers.YapildiYapilmadi.yapilmadi and .yapildi, keeping the int column.

The enum values probably map to 0 and 1. I need to confirm that before relying on it, because a different mapping would break existing rows and the reset. The DPGood* fields stay as bare 0 for now. A test should pin down three things: the first ad of the day pays WatchAdsCoin plus DailyAdsCoin, a second ad pays only the base amount, and the reset restores the bonus the next day.